The weapon shop level item no longer compiles. Shop level config lookups now return a different config type, and the shop rank task list now comes back read-only. Both red-dot checks in this UI item must build again and keep working as they did.

In the red-dot refresh, the item stores the result of BlueprintCfgHelper.GetShopLvCfg(wsLevel) as a BlueprintCfg. It then reads UpgradeNeedDivineStone from it and compares that with the DivineStone prop count. IsAnyTaskHasRed stores GameEntity.ShopRankTask.GetCurrentTaskIds() as a List<int> and loops over it. Both APIs have probably changed their return types, to Data_Shop_Lv and IReadOnlyList<int>, so the declared local types no longer match. Other files being updated the same way suggests a project-wide API cleanup.

The smallest fix is to retype the two locals. I could use var, but explicit types fit this file's style. I could also copy the task ids into a new List, but that adds an allocation for no reason, since the loop only reads. I still need to check that Data_Shop_Lv exposes UpgradeNeedDivineStone with the same meaning. A quick check is that the red dot still appears when divine stones meet the upgrade cost, and when any current task is achievable but not yet claimed.